On this master page, `BindBudDet` disposes the `drpDPCode1` dropdown in its `finally` block instead of closing the data reader it bound to it, so the reader stays open. Two other methods set an error label and then swallow the exception, hiding failures from callers. Both should be fixed.

In `BindBudDet`, `Responsedrpt` is declared inside the `try`, so the `finally` cannot reach it. The cleanup instead null-checks and disposes `drpDPCode1`, the control that was just data-bound. That leaves the `SqlDataReader` from `bz.GetCodep2()`, and probably its connection, open. It may also break the dropdown later in the page lifecycle. I'll move the reader declaration above the `try`, keeping it initialised to null, and dispose it in `finally` only if it is non-null. A `using` block would also work, but the try/finally shape is already there and the null check covers the case where `GetCodep2` throws. Disposing after `DataBind` is fine because binding has already read everything.

The two catch blocks near the end of the file set `ErrorLabel1.ErrorText` to `ex.Message` and continue as if nothing failed. I'll keep the label assignment and add a bare `throw;`, which keeps the original stack trace. Callers and the page's error handling probably need a look, since these exceptions will now propagate. A test should confirm that the reader gets closed, that the dropdown is not disposed, and that both methods rethrow.